The accessor classes that compress request payloads (search parameters, tickets, data lists, cart entry price lists, pass receipt lists) cast every argument to object before handing it to Compression.Compress. The casts add noise, hide the real argument types and are copied into each new call site. They should go, throughout the accessors, so the calls read plainly. Nothing about behaviour should change: the same payloads must compress to the same bytes and the same failure handling must apply.

Every compression call in this file wraps its argument in an explicit (object) cast: searchParams, tickets, lstData, cartEntryPriseList and enablePassReceiptList all get it. The surrounding code then checks cr0 or cr1 and uses Result or Excep. Compress probably takes an object parameter, which makes the cast redundant, since any reference will convert to object implicitly. The cast is most likely a habit that spread by copy and paste, and the same pattern shows up in the other accessor files.

My plan is to drop the cast and pass the variable directly, changing nothing else. The same goes for the sibling accessors, including the spot where ResultAsObject is cast to object just to call ToString on it. Before I do this I still need to look at the overloads of Compression.Compress. If there is a generic overload, or one typed for lists or byte arrays, then removing the cast could change which overload the compiler picks, and that could change the serialized output. If object is the only parameter type that fits, the compiled calls stay identical. That is the reason for a pure cleanup rather than a reshaping of the call sites.

The null checks and the Successful checks around each call stay exactly as they are, including the guards on tickets and lstData and the Count > 0 guards on the cart and receipt lists. To pin this down, a test should compress a representative list and a search parameter object through the accessor path and confirm two things. First, the bytes match what the cast version produced. Second, the round trip gives back an equal object.